The system table writer class and the types nested in it still use the old CYRIBEX prefix. This covers the field-info class, the XML list and entry classes, and the input-kind, style and text-index enums. The XML roots they write already use NSD names such as NSDTILII, NSDTIII and NSDTIII2, so the code and the data disagree. I want this class and its nested types to follow the NSD naming in every partial file. Existing settings XML files must still load exactly as before, and all field defaults and values must stay the same.

The class is partial and spread over several files. This file holds the shared pieces. CYRIBEX_PG_TableFieldInfo is the runtime settings object for one input field, and its Clone uses MemberwiseClone. There are four serializable classes: CYRIBEXTableItemListInputInfoList, CYRIBEXTableItemInputInfo with its entry class CYRIBEXTableItemInputInfo_Entry, and CYRIBEXTableItemIndexInfo. The file also holds many enums: the per-screen TextIndex enums, the LinkDataID enum and the DENPYOU_SAIKEN style enum. The other partial files hold the GetFieldName_* functions. Those functions take the field-info class by reference and assign enum values such as CYRIBEX_INPUT_SPECIALLY_STYLE.Style_SetIDValue and CYRIBEX_NecessaryInput_Style.Style_FixOFF.

The need is naming consistency. The XML root attributes already carry NSD names, but the CLR names do not. I am renaming the outer class to NSDSystemTableWrite. Each nested type that starts with CYRIBEX becomes NSD: NSD_PG_TableFieldInfo, NSDTableItemInputInfo and its _Entry class, NSD_INPUT_CONTROL_KIND, NSD_INPUT_SPECIALLY_STYLE, NSD_NecessaryInput_Style, and each enum ending in _TextIndex. Member names stay as they are, for example Kind_TextBox, Style_Nomal, Txt_No and MaxIndex. The field names and their defaults also stay the same.

I am doing a straight rename and not adding compatibility aliases or keeping the old nested names beside the new ones. Duplicate types would split callers between two names. VB has no type-forwarding for nested types, so an alias could not hide the split. The partial declarations must change together. If one file still declares CYRIBEXSystemTableWrite, the compiler treats it as a second class, and its GetFieldName_* functions lose access to the shared nested types. So every partial file gets the new class name in the same change. I also have to update the parameter types and enum references inside them.

The main edge case is persisted XML. XmlSerializer takes the element names from the explicit attributes, not the type names. These are XmlRoot, XmlElement("List"), "CIndex", "Items", and N00 to N22 with their Order values, and none of them change. Enum values are written by member name, not by enum type name. So files written before the rename should read back the same. Some references stay qualified as CYRIBEXSystemTableWrite.NSD_..., both in this file and in partials such as the Kagu and Hyakaten02 functions. These need a look before I finish. I have to confirm that this qualifier still resolves after the outer class is renamed, or else qualify them with the new outer name or use the short name. CYRIBEXTextBox and CYRIBEXControlMove are separate types and stay outside this rename.

Other callers in the project probably reference the old nested names, for example in screen code that builds TableFieldInfo arrays or reads the list XML. I will search the whole solution for each old identifier, including strings used with reflection or GetType, and update them. The doc comments that mention the paired class name need updating too. They say the defaults of the field-info class must match the entry class, and that N22 has no counterpart.

For tests, the build itself is the first check. After that I want to deserialize an XML file saved before the rename and compare every entry field, N00 to N22, with what the loader produced before. I also want a save-and-load round trip that produces identical XML. A default-parity test should check that a new NSD_PG_TableFieldInfo and a new NSDTableItemInputInfo_Entry agree on each shared member. Finally, a test should confirm that Clone returns an independent copy of the renamed type.